In `convertToTimeString`, the local variable names are swapped. The one named `seconds` holds minutes and `minuten` holds seconds, and the doc comment has to warn readers about it. Output is correct, but the naming is misleading and invites bugs. Rename the locals so they mean what they hold, keeping the "MM:SS" output exactly as it is.

Right now `convertToTimeString` divides `time` by 60 into a local called `seconds` and takes `time % 60` into one called `minuten`. It then prints them in that order with two-digit fields. The result is right, so 330 gives "05:30", but the names are backwards and mix languages. The summary comment even has a sentence explaining the swap. I'll rename them to `minutes` and `seconds` so each name matches its value, and drop that warning sentence from the doc comment. The example in the comment stays valid.

This is a pure rename. The arithmetic, the "D2" formatting and the colon separator stay the same. The behaviour for values of 6000 or more, where minutes exceed two digits, also stays the same. Nothing outside the method refers to these locals. A test should pin 330 to "05:30", 0 to "00:00" and 59 to "00:59" to confirm the order is unchanged.